The two methods that delete settings files, DeleteProdIni and DeleteGalroRelIni, name their local variables log_dir and log_file, although they handle .ini configuration files and not logs. Anyone reading or maintaining the code can easily take these for the log-handling paths. The variables should be named for what they actually hold, and the deletion behaviour should stay exactly as it is.

Both methods start from the Personal special folder and append a "GalroRel" subdirectory. DeleteProdIni also appends MffPartNumber and targets MffPartNumber + ".ini", while DeleteGalroRelIni targets "GalroRel.ini". Each checks that the directory and the file exist, then calls File.Delete inside a try/catch for IOException. The variable names log_dir and log_file look copied from log-handling code and suggest a log is being removed, which is misleading in code that deletes configuration files.

I'll rename them to ini_dir and ini_file in both methods. That is enough to fix the confusion. I'm not building paths with Path.Combine or pulling the shared logic into a helper, because either would go beyond a naming fix and could subtly change path behaviour. The strings, the existence checks and the exception handling stay the same, so the methods delete the same files as before. The names are local to each method, so nothing else in the file should need to change. It's still worth checking that no other method has the same log_ misnaming for ini paths. No new test is needed beyond confirming that both files are still deleted when present and that nothing is thrown when they are absent.